The surrogate process's idle shutdown timer can fire while a DTM, DTM UI, info builder or static function is still being loaded. It can then close the surrogate before the new object is registered, so a successful load returns a dead proxy. Loads and shutdown must not overlap.

In SurrogateProcess, LoadDtm and its siblings call CheckStartSurrogate, ask _surrogateManager to load, and then register the returned reference with _managedObjectTable. None of these steps is coordinated with ShutdownTimerCallback. The callback probably sees an empty table mid-load and tears the surrogate down. I will hold _shutdownSyncLock across the whole load sequence in all four methods. The callback presumably already takes that lock, but I still need to check that it does. Holding the lock through the remote call blocks the timer for as long as a slow load lasts. That is the intended behaviour: the callback waits, then sees the object in the table. The other approach would be to add a pending-load counter, but that is more state than this needs.

To test this in this test-helpers file, I need a DTM whose constructor signals that loading has started and then blocks until the test releases it. SlowLoadingDtm derives from SampleDtm and uses two static ManualResetEvents for this. The test should check two things. First, that invoking ShutdownTimerCallback through reflection does not return while the load is blocked. Second, that once the load is released, the returned DTM still works. The Sides helper needs an inert timer and an unnamed semaphore, and it should dispose the Frame itself.